This location-based service puts the token, username and account number into the query string unescaped, so a value containing characters like & or = corrupts the request. Its response parsing also mangles data. It strips every backslash and the escaped CRLF sequences from the body, so legitimate quotes or backslashes inside values are lost. Requests and parsed records should carry the values exactly as given and sent.

Today the URL is built with string.Format from the raw token, username and accountNo. I escape those three with Uri.EscapeDataString, treating null as empty. I leave locationID as it is because it is probably numeric. The sibling services are getting the same query escaping, so the request side stays consistent across them.

The parsing problem is that the server sends the array as a JSON string literal. The current code peels it by hand: it trims quotes, removes "\r\n" and then deletes every backslash. That also destroys escaped quotes and real backslashes inside values. Extending the Replace chain cannot tell an escape from data, so I let Json.NET do the unescaping. If the trimmed body starts with a quote, I deserialize it as a string first, then deserialize that string into ResponseObject. If it does not start with a quote, I pass it through unchanged, so a plain array still works. TrimStart allows for leading whitespace. Malformed literals end up in the existing JsonException handler. Tests should cover four cases: a quoted payload whose values contain a backslash and an escaped quote, which must round-trip intact; an unquoted array, which must parse; a literal with embedded CRLFs; and a token containing & and =, which must arrive as a single query value.